Many UI tests post an action to the UI thread and track completion themselves: each sets a local flag inside a hand-written wrapper lambda, then polls that flag. The boilerplate is repeated across test classes and easy to get wrong. Posting an action should directly give back a way to ask whether it has returned.

Today PostUi in TestEnv is a Sub that calls Start() and hands the action to Pump.BeginInvoke. Every caller that needs to know when a modal-opening click has finished writes the same pattern. It declares a local Boolean, wraps the real call in a multi-line lambda that sets it to True afterwards, and later polls Function() done through WaitFor or Until. In this class that happens in ClickAnswered and ClickComDir, and CommTests, InstModbusTests, BririzoTests, VaporeTests and ShowMain repeat it.

I'll make PostUi a Function returning Func(Of Boolean). It wraps the action itself, setting its own flag once the action returns. In ClickAnswered I pass click directly, and ClickComDir just returns what PostUi gives back. Callers that ignore completion, like PostUi(Sub() Frm.Form1.Show()), compile unchanged. Existing Action lambdas convert to the parameter. The flag is set only after a() returns, so an exception leaves it False and the wait times out as before. Tests should still pass unchanged, since the polling meaning is identical.